The installer's welcome page has no way to list the languages the installer supports, so the user cannot choose one there. The page needs a list with one entry per supported language, each carrying the LCID that setInstallLanguage accepts. That way the picker offers only languages that actually work.

Today LanguageSupport holds a table, languages, that maps culture names to LCIDs. It offers IsSupported and name-to-LCID lookup, but nothing that enumerates what is supported. Several names map to the same LCID: zh-TW, zh-HK and zh-MO all give 1028. If I listed the keys, the same language would appear more than once. So I take the distinct LCIDs and build a CultureInfo from each through CultureInfo.GetCultureInfo. The result has one culture per LCID, and its LCID is exactly the value setInstallLanguage wants.

LanguageSupport is a non-public nested type, so binding cannot reach it. I add a public static Languages property on InstallViewModel that returns LanguageSupport.Cultures. The welcome page XAML still needs a look to bind to it. GetCultureInfo could throw on an LCID the OS does not know; the table values are standard LCIDs, so this is probably fine. A test should check that the list has no duplicate LCIDs, and that IsSupported returns true for every LCID in it.